When a terminal has a secondary language set, lines printed in two languages come out with a blank second line for any word that has no entry in the LANGUAGE table. Receipts then show empty gaps. An untranslated word should fall back to the English word, so both lines always carry readable text.

GetWordBySecondaryLanguage checks Current2ndPOSLanguage. If it is set, the method returns whatever DBSelect gives for that language's column, keyed on ENG. For a word with no LANGUAGE row, that result is probably an empty string, and the method hands it straight back. PrintLineInTwoLanguages then likely writes an empty line. When no secondary language is set, the method goes through GetWordByPrimaryLanguage, and the same empty-string fallback applies to that path too. I keep the result in a local and return the original word when it equals "". Handling it here, rather than in every caller such as PrintLineInTwoLanguages, covers all users of the lookup at once. A row whose ARA column is empty probably falls back the same way. I only compare against "", so a null result is not handled, and I still need to check what DBSelect returns in that case.

The test should set POS.SECOUNDLANGUAGE to ARA and make sure one word has a translation and another has none. It collects the "STR" rows and checks that the translated word prints its Arabic text followed by the English. The untranslated word should print itself twice. A finally block resets the language setting to NULL.